Ranged units don't work in the headless battle harness. When skeleton archers face enemies, their arrows either don't appear or don't travel and hit anything, so ranged combat can't be exercised in tests. Archers should fire arrows that visibly fly toward their target and deal damage. A battle test should then be able to confirm this end to end.

The harness's field-wiring step in Program already treats a scene key listed under "self" as meaning "the object itself", but it only does this for GameObject fields. It also overwrites the field every time, whether or not it already has a value. A projectile prefab probably points its rigidbody field at its own object, so in the harness that Component-typed field is left unset. The arrow then probably never moves or never hits anything. I'll extend that branch to any Component type. It resolves to owner.GetComponent(ft), or adds the component if it's missing, and it only fills fields where IsMissing(value) holds, so real references aren't clobbered. I'm putting this in the generic self-reference path rather than special-casing TG_Projectile, because the harness already describes self-references in data, and other prefabs with self components will benefit. The existing branch for ReadOnly-attributed component fields sits after this one, so self-listed keys now win; that ordering needs a check.

The test runs plains battle 01 and spawns a free archer squad at (9,2,9). A little later it spawns a hostile skeleton squad at (21,2,9). It polls up to 60 times, five frames each, for any TG_Projectile. It records the projectile's position and checks that the position has changed five frames later, to prove the arrow is in flight. After 300 more frames it asserts that either an enemy died or some enemy in the runtime set is below max health.